The code that picks the communication path compares SGRS232C.Interface against the bare literals 1 and 2. Controller and stage-type checks also use raw numbers. This makes it hard to tell which transport or device is meant, and easy to get one wrong. Every such check should read as the intended meaning, with no change in behaviour.

In this file, two places choose between the serial port and the SGLANC path by testing `SGRS232C.Interface == 1`. The first is the send handler, which writes `SendStr + Comm_Delimiter` to `SerialPort1`. The second is the receive loop, which reads `ReadExisting()` when `BytesToRead > 0`. The only things that say 1 means RS-232C are the trailing comments and the comment above the receive check. Other files do the same with 2 for LAN, 38 for a controller, and 94 and 95 for stage types. Using named members on SGRS232C gives the meaning once, and every call site reads it.

I am swapping only the literal in each comparison for the named member. The branches stay exactly as they are. In this file the else path still falls through to SGLANC for any value other than RS-232C. I am not turning it into an explicit LAN test, because that would change what happens for an unexpected value. The named members must keep the values 1, 2, 38, 94 and 95. A test should confirm that RS-232C and LAN selection still route to the same read and write paths.